The test suite opens individual windows such as the plan and shift forms directly, but nothing exercises the main desktop client the way a user starts it. A regression in the application's startup path, the login dialog, or the loading of the signed-in user's menus would go unnoticed until someone launched the program by hand. I want an automated test that starts the client through its normal entry point, signs in as the administrator, and confirms that the main window shows the user and offers the user-management menu enabled.

The test class already turns off WindowsFormsSynchronizationContext.AutoInstall in its constructor, because under Mono a WCF reply may never arrive while a WinForms context is current, and the existing tests construct forms directly and drive them through a Click helper. The real client, though, is started from a Program.Main in the MainForm assembly, which probably shows a LoginForm first and then runs the MainForm message loop. Since Main is not public and blocks inside Application.Run, I cannot call it and then poke at forms afterward; I have to interact from inside the loop.

So I hook Application.Idle and, on each idle pass, scan Application.OpenForms. When a visible LoginForm appears, and only the first time, I fill txtUserName, txtPassword and txt_Company and press btnOK. When MainForm is visible I wait until its title contains "admin", since the user's name is put into the title at the end of Load, after the login completes. There is a two-minute deadline so a main window whose title never shows the user cannot hang the run forever; past it I record whatever title is there and close the window, which lets Main return and the assertion fail clearly. I invoke Main by reflection with non-public static binding flags, and unhook the idle handler in a finally block so it never leaks into other tests.

The test should pin down that the title contains "admin" and that the UserManager_UserManager_MenuItem item on MainMenuStrip is both Available and Enabled, which shows the permissions for the logged-in user were actually applied. It needs a using for Brilenor.Ems.CommonControls to reach LoginForm, and it depends on the admin/brilenor account existing in the backend the tests use.